When a salary component type has no entry in the component-type dictionary, asking for its dictionary row yields nothing, so callers that then read fields such as the annual-limit table number can fail. Such a type should behave like one with no annual limit table (number 0).

Right now DajTypSkladnikaWiersz passes Pierwszy(typSkladnika.SymbolSlSkPl) and MaskaTypu to KPSlTypSkPl.DajObiekt and returns whatever comes back. When the symbol has no row in the dictionary, that is probably null, and callers that read members of the row, such as nrTablicyKP, can dereference it. I could guard every caller, but there are probably several, and each would need to repeat the same "no row means no limits" rule. It is simpler to return a fresh, empty KPSlTypSkPl when DajObiekt gives null. I am assuming its defaults leave nrTablicyKP at 0, which would mean "no annual-limit table". That still needs checking against the class.

One risk: a caller that tests the result for null to detect a missing type would stop seeing null. I need to check callers for such checks. A test should use a type whose symbol is missing from the dictionary and assert a non-null row with nrTablicyKP 0.